Power-ups should stay off during a mob run that puts the player on a vehicle. Mob requirements now come from the backend's mob event data, so that data has to decide this. Otherwise power-ups spawn in mob runs that should be vehicle-only, or go missing where they belong.

The power-up spawn check returns early in Mob mode when the current mob's Requirements.Vehicle differs from VehicleType.None. VehicleType is the avatar's ride enum, with None meaning on foot. The mob requirements data now types Vehicle as FredMobVehicleType, where NONE leaves the run without a vehicle. Comparing against the avatar enum no longer matches the field's type, so the check has to compare against FredMobVehicleType.NONE. Casting to the old enum is not an option, because the two enums list their members in different orders.

The weather code gets the same treatment: its mob check now uses FredMobWeatherType.NONE. Other places that read CurrentMob.Requirements probably need the same look. A test should confirm three cases. In Mob mode with vehicle NONE, power-ups spawn. With any other value, such as JETPACK, they don't. Outside Mob mode the vehicle requirement is ignored.